Local MCP servers that a person has allowed on this computer do not come back after they sign in or restart the app. When they sign out, those servers keep running. Allowed servers should start again at sign-in and stop at sign-out, the same way the wake word does.

AppServices has two sign-in paths. Both call WakeWord.Activate() when Quiet is false. The sign-out path calls WakeWord.Deactivate() before it discards setup and resets flags. LocalMcpRelay now saves the servers the person allowed and can start them all through StartAllowedAsync, which logs any server that fails and leaves it stopped. Nothing in AppServices calls that yet, so a saved server stays down until someone opens the form. I'll put the call right next to WakeWord.Activate() under the same !Quiet check, so a quiet start stays quiet. I'll fire it and discard the task (`_ = ...`) so sign-in doesn't wait on child processes. In the second path the single-statement if needs braces now.

On sign-out I'll call LocalMcpRelay.StopAll() next to Deactivate. Otherwise the servers and their sessions would outlive the account that allowed them. A test should check that a saved server is running after sign-in and gone after sign-out, and that a quiet sign-in starts nothing.